On the Chaos Gate start panel, tapping the top 100 tab or the all tab before the lobby's ranking data has arrived fails. The tab handlers size their content area from the ranking array's length before checking whether the array exists, so a null ranking stops the handler. A player who opens the panel right after entering the lobby and taps a ranking tab hits this. Until the ranking arrives, the tabs should show no rows. Once it arrives, tapping them again should list it. A regression test should cover both states.

In ChaosGateStartScreen, both ranking-tab handlers read the position of their template rank row and then set their content's sizeDelta height to RANK_TOP100 times the length of Singleton<ChaosGateData>.Instance.m_arrTotalPlayerData. Only after that do they check whether that array is null. The all tab fills m_pTotalNormalContent and the top 100 tab fills m_pNormalContent. A comment already admits that the length is read before the null check, so a null array fails at the sizing line. The data arrives some time after the lobby loads. A tap made before that point probably throws out of OnClickRank instead of quietly showing nothing.

The smallest fix is to move each sizeDelta assignment inside the existing null check, ahead of the row loop. I considered keeping the sizing outside and using a length of zero when the array is null. Moving the line is simpler, though, and it keeps the rule that nothing about the list is touched without data. When the array is null the content keeps whatever size it had, and that is fine with no rows to scroll. I am leaving the rest alone: the all tab still shows every entry with no cap and no stop at an empty ID, and the top 100 tab still sizes for every entry while drawing at most 100 rows.

To test the state before the data arrives, the test needs to reach the lobby without letting frames run, because the fixed 10 settle frames in EnterLobby might let the ranking arrive first. I will give EnterLobby a settleFrames parameter that defaults to 10, so existing callers behave the same, and the new test will pass 0.

The test logs in, enters the lobby with no settling, shows ChaosGateStartPanel, and asserts that the ranking is still null. It then taps tabs 1 and 2 and expects both content transforms to have zero children. Next it runs frames until the ranking is non-null, taps both tabs again, and checks two things: the all tab's content child count equals the ranking length, and the first row's PlayerName text in the top 100 tab matches ranking[0].strID. I still need to confirm that indices 1 and 2 map to the top 100 and all tabs in that order.